An NPC whose movement is turned off freezes completely: the immediate navigation refresh does nothing, so it stops turning toward its target. It should stay in place but keep facing the target, and navigation should still stop when the navigation system or the NPC's own navigation is off. AIStatus also needs a value that means "no status".

The NPCNavigation overload that recalculates the path at once returns early if g_bNavigationSystem, g_bNavigation or g_bMoveEnable is false. Because g_bMoveEnable is part of that guard, an NPC that is only meant to hold its position skips everything. It does not reset g_fNavUpdate and it does not turn. I plan to take g_bMoveEnable out of the guard and keep the two navigation flags. I prefer this over a separate facing routine because the timer reset and path work already live in this method. The part of the method that moves the NPC probably has to check g_bMoveEnable on its own, so that a disabled NPC rotates but never moves. I still need to confirm that. The doc comment should then say that this overload only faces the target when movement is disabled.

I also add Non as the last AIStatus value, meaning no status. Putting it at the end keeps the integer values of the existing states unchanged. A test should pin down three cases. With g_bMoveEnable false, the position stays fixed while the facing follows the target and g_fNavUpdate goes back to 0. With g_bNavigation or g_bNavigationSystem false, nothing changes at all.